When a font is stored in the PostgreSQL font table, the fileName column gets the TSC name in lower case instead of the actual font file name. Stored rows therefore carry the wrong file name, and the duplicate check compares against the wrong value. The fileName column should hold the real font file name, lower-cased.

In the routine that stores fonts in sGFonts, both the duplicate-check query and the INSERT bind @filename to FontTscName.ToLower(). The fileName column therefore just repeats the TSC name, only in a different case, and the file name the caller passed in is thrown away. The cause is simply the wrong variable. FontFile is already available in scope, so I bind @filename to FontFile.ToLower() in both commands. The comment above the duplicate check says its parameter values must follow the same case rules as the insert, otherwise a font that was just stored would not be found. So I have to change both places the same way. Fixing only the insert would make the check stop matching rows that were just written.

The @tscname and @godexname bindings and the @fontdata handling stay as they are. Rows stored before this fix still carry the TSC name in fileName, so they probably won't match the new check. They may need a cleanup, and I still need to look at whether anything else reads fileName and relies on the old value. A test should store a font whose file name differs from its TSC name. It should check that the row holds the lower-cased file name, and that storing the same font again is seen as a duplicate.